Window and crossing selections skip block references whose geometry lies inside the window. A callout block inserted at 5,5 should be picked up by a window from 4,4 to 6,6, and scaleBlocks should then scale it. Today window-based selection of inserted blocks does not match what AutoCAD users expect.

The test scripts a drawing with a callout block, then runs ssGetAtPoint2 at 5,5, which should report "Entitys at point selected: 2". It then runs scaleBlocks with the window W 4,4 6,6 and a factor of 2. It expects the insert to end up at (5,5,0) with rotation 0 and scale 2,2,2. The likely cause of the miss is that window and crossing tests treat a block reference as a point or as nothing, instead of testing the transformed extents of its contents. The window-selection code in the host still needs a look to confirm this.

I would rather compute the geometry of a block reference from its definition's entities, transformed by insertion point, rotation and scale, than add a special case for inserts. Nested blocks probably need the same recursion. Rotated or scaled inserts must still use the transformed geometry. Window mode should require the whole of the geometry to be inside. Crossing mode should accept any overlap. The test pins both the selection count and the result of the scale.